In GameUnitMessageProxy, the code that hooks and unhooks the damage handler on the GameUnit's onGetDamage delegate uses verbose explicit Delegate.Combine/Remove casts with a generic local name. It is hard to read and inconsistent with ordinary C# style. It should read idiomatically, and behaviour must stay identical.

In Start, the proxy fetches its GameUnit into a local named component. If that is non-null, it assigns onGetDamage the cast result of Delegate.Combine with a fresh Action<GetDamageEventParam> wrapping OnGetDamage. The teardown method clears its own events and then uses Delegate.Remove the same way. This is exactly what += and -= compile to for a delegate field, so I can switch to the compound operators and rename the local to unit without any semantic change. Removal still works, because delegate equality compares target and method, not the wrapper instance. The null checks and early returns stay as they are.

The same pattern probably exists elsewhere, for example in shield buffs and spell onPreDamageTarget hooks, and I want those cleaned up the same way. A test should confirm that damage still reaches OnGetDamage after Start and no longer does after teardown.